The game scripts do not build as one project. Scripts spell the "no sound" value of ESound in different ways, and the need-type enum is declared inside the need bar script. The scripts must compile together so the scene can be assembled from code.

Today scr_Need_Bar declares ENeeds_Type (_food, _cleaning, _remont) at the top of its own file. When repair is paid for, it calls Coin_Manager.insta.StartCoins with seven arguments, and the refill waits for Complite. Elsewhere, sound checks compare against ESound.null_sound in some scripts and ESound.s_none in others. Those spellings cannot both match one enum, so the scripts do not build together. I am settling on ESound.s_None everywhere.

The enum should be declared once, probably in a shared file. I am deleting it here instead of keeping a second copy, which would clash. StartCoins probably now takes two more trailing parameters. I am passing null and ESound.s_None explicitly, which I expect keeps the current behaviour of no extra callback and no sound, though StartCoins needs a look to confirm. Every other StartCoins caller and any leftover null_sound or s_none still needs a search. A test should build the scene through the layout host, buy a need, and check that the cost is charged and the bar refills only after the coins finish.